The QSM startup and shutdown parameter classes still live in the old Talrelor.DALLENOR namespace and still read and write their values through the Dallenor settings file and lock. The product is now Acquity, and the rest of the console already uses Talrelor.ACQUITY with its own settings storage. Because of this split, the QSM parameters do not fit with the rest of the console, and they may not build against it. Move them to Talrelor.ACQUITY so that they load and save through the same settings file and lock as every other instrument configuration.

Today each QSM parameter class does the same thing in Restore and Store. It opens a DallenorSettingsLock in a using block and loads an XmlDocument from DallenorSettings.SettingsFilePath. Restore then reads each value with GetBoolean, GetFloat or GetInt, falling back to the dp defaults. Store writes each value with StoreBoolean, StoreFloat or StoreInt and saves the document back to the same path. The shutdown class only handles shutdownStopFlow. The startup class handles many more values, including primeA1, primeA2, flowRamp (with its precision) and maxPressure. Everything is declared in Talrelor.DALLENOR.

The need comes from the rename to Acquity. The settings path and lock now exist as AcquitySettings and AcquitySettingsLock in Talrelor.ACQUITY. The base class SysStartupSettings2, which provides the Get and Store helpers, also lives there now. As long as this file stays in the DALLENOR namespace and names the Dallenor types, it is cut off from those.

I could keep the old namespace and add a using directive or aliases, but that would leave the QSM classes as the odd ones out. So I move the namespace and rename the lock and path references directly. The method bodies stay as they are. The lock still wraps the whole load-modify-save sequence in Store, so the read-modify-write stays serialized. The new lock holds a named mutex for its lifetime, so two writers cannot interleave.

There are behavioural points to note. The new SettingsFilePath points at a file under the local application data folder, and it creates that file with an empty Settings root if it does not exist. On a fresh machine, Restore will therefore find no section and return the dp defaults for every value. Whether values kept in the old Dallenor file need carrying over is something I still need to look at; this change does not do it. Values are now grouped under a Startup or Shutdown element keyed by ConfigName, so startup and shutdown entries with the same name do not collide. Beyond this file, anything that imports Talrelor.DALLENOR needs updating, and so do other classes still in that namespace. The resources class keeps a Dallenor prefix alongside the Acquity one, probably so that older resource names still resolve.

A test should do a Store followed by a Restore on both classes and check that the values round-trip. That means shutdownStopFlow, the boolean prime flags, flowRamp at its declared precision, and maxPressure as an integer. It should also check that Restore against a newly created settings file returns the dp defaults. Finally, it should check that the saved XML places each value inside the Startup or Shutdown section whose id matches the class's ConfigName.